Right now a stage never actually gets played. When the game scene loads, the stage file is handed to GameStartInfo, which does nothing with it. No notes are parsed. A missing file gives no feedback. Leaving the game leaves the previous round's level data behind. A loaded stage should be parsed into notes. A missing stage should show a "关卡加载失败" alert and return to the lobby. Exit paths should reset per-round state.

Every method on GameStartInfo is empty today. OnLevelLoad ignores its object, so IsLevelLoaded, LevelAsset and IsLevelParsed are never set, and m_LevelInfo stays null. The exit helpers, OnExitBack and SwitchToWorldMatchRound, don't switch state, and clearSomeDirtyData clears nothing. GameLogic.Start reads the file itself, passes null when the file doesn't exist, and then bails out if the level is null. So the missing-file branch has to raise the failure alert before returning, and OnExitBack then sends the player back to the Lobby. The note manager reads GameInfo.Level.Notes, so I need a public read-only Level accessor on m_LevelInfo.

In OnLevelLoad I store obj.ToString() as LevelAsset and build a LevelInfo from it. That assumes ToString on the loaded object yields the file text, which probably needs checking for a TextAsset built at runtime. Both exit paths should clear dirty data first, so a second round doesn't reuse the stale level, flags or _DownloadRetryCounter. A test should cover three things: a null object leaves Level null and shows the alert; a valid text produces the expected notes and EndTime; and clearSomeDirtyData resets every flag.